The triangle mosaic's vertex colours are wrong. When the mesh is built, each row writes only one set of colours, and it writes them after the vertex counter has already moved on, so they land on the next cell's slots. Most triangles never get a random colour. The colour refresh path also still assumes the old small grid, with fixed loop bounds and a fixed-size array, so it does not match the mesh. Every cell's two triangles should get their own random colours, both at build time and on refresh, on a mesh of any size.

In the build loop, the inner loop fills positions and uvs for six vertices per cell and then advances curVert by 6. The colour writes sit outside that inner loop, at the end of each row. So they run once per row, at whatever curVert has become. Those indices belong to the next row's first cell. On the last row they would probably point past the end of the array unless it has spare slots. The fix is to move the six colour writes inside the inner loop, before the `curVert += 6`. Then each cell colours its own vertices 0–2 and 3–5, one random Color32 per triangle. I could patch the indices with an offset and keep the per-row block, but the block would still colour only one cell per row, so moving it is the right change. The bounce variant has the same row-level block and needs the same move.

The refresh code allocates `new Color32[720]` and loops 11 by 10. Its comment says only 660 colours get filled, which is a leftover from a smaller grid. I'll size the array from `_meshFilter.mesh.vertexCount` so it can never disagree with the mesh. The loops become 39 by 39 to match the current grid, which gives 9126 colours. Those bounds are still hard-coded, so I should check them against the grid dimensions the build loop uses. If the vertex count is larger than 39·39·6, the trailing entries stay default black.

A test should build the mesh and check two things. Each group of six vertices should share exactly two colours, split 0–2 and 3–5. No vertex should be left at the default colour. After a refresh, the colours array length should equal the mesh's vertexCount.